If a player pays for a random bow unlock in the bow store and then closes the store before the spin finishes, the gold is taken but the bow may never be granted. On reopening, the spin also restarts from nothing. A paid spin should complete and grant its bow even with the panel closed, and should resume where it was.

Today SuperScrollUI starts its coroutines on itself: the coin effect, UnlockBow, and EndRandomBowCompleteBlackList. It is probably deactivated when the store panel closes, and Unity stops coroutines on an inactive object, so the purchase can be charged without the grant finishing. When the panel opens again, the reset code always zeroes rdAccessory and curAccessory. That throws away the chosen stop index and the current step, so the spin moves straight to the first slot instead of finishing its two-to-three laps. I'll start these coroutines on UIManager.instance, which keeps running while the panel is closed.

Rather than adding a separate "spin in progress" flag, I'll reset the two counters only when scroll.enabled is true. The scroll stays disabled until a paid spin ends, so that state already marks an unfinished spin. Whether scroll.enabled really comes back on at the end of the spin still needs a check. The test should pay, close the panel, confirm the gold drops to 700, and reopen. After 2.5 seconds it should confirm only one bow is unlocked, meaning the spin did not jump to the end. It should then wait for the spin's color to change, close the panel again, and assert two unlocked bows, the scroll re-enabled, and no errors.